The GUI views refer to the coordinate-space values by mixed names: GUI_2D in this view, VIEW_PORT and Screen elsewhere. The set of values has been renamed to CS_SCREEN and CS_VIEWPORT. These views need to follow the new names so they build. They also carry `using` directives for namespaces they no longer use, and these should go.

This view places the sound toggle's `back` and `mute` sprites in pixel offsets. `back` sits at the right screen edge (`WndSizes.sw`). `mute` sits 60·r to its left and 20·r lower. Both pass `CoordSpace.GUI_2D` to `MyVector2.set`. The enum is being renamed across the project to `CS_SCREEN` and `CS_VIEWPORT`, so `GUI_2D` will stop compiling. In the other views I'm touching, `CoordSpace.Screen` also moves to `CS_SCREEN`. Because these are pixel offsets and not fractions, `CS_SCREEN` is the matching value here. Picking the viewport one would move the icons off screen. The `Shared.Anim` and `Shared.Tut` imports appear to be unused, so I drop them. If either namespace no longer exists after the cleanup, that also clears a possible build error.

Every other view that uses the old names has to change in the same pass, or the build breaks somewhere else. A check should confirm that the project compiles with no references to `GUI_2D`, `VIEW_PORT` or `CoordSpace.Screen`, and that both sound icons render in the same place as before.